The Engulfing Lines candle pattern class, CNEL, never tells the host its name, short code, description, system class, display lines or parameters. It also emits signals through enumeration member names (enuBuy, enuShort) that differ from the names used elsewhere. The pattern should describe itself to the host as a parameterless pattern system, and its long and short signals should use the current signal names so it works like the other candle patterns.

Today CSystemCNEL inherits CSystemBase and has no constructor of its own, so nothing registers its class, name or settings with the host. In its signal loop it marks a buy when a down bar is followed by an up bar whose body covers it, and a short for the mirror case. Those calls use enuSignals.enuBuy and enuSignals.enuShort. The sibling pattern classes use other names for the same marks: CNTO, CNTI and CNTAS use Buy and Short, and CNCA and CNHAM also use enuBuy and enuShort. All of them are moving to enuSignalsLong and enuSignalsShort. I probably need to confirm in the enum itself that those are the members meant for long and short entries.

I'll add a parameterless constructor that calls the CSystemBase initializers. The class is enuSystemClassPattern, the description is "Engulfing Lines" with code "CNEL", there are zero display lines, and there are zero parameters passed as empty arrays. I'll keep this identical in shape across the candle classes so the host treats them uniformly, rather than overriding properties one by one. The engulfing logic stays exactly as it is; only the enum names change. A test should construct the class and check the reported name, code, class and zero parameter count. It should also feed the documented example bars (open 8.5, close 10.5 after a down bar from 10 to 9) and confirm a long signal lands at that bar, with a mirrored short.